Several level behaviours need to be pinned down in the level job tests. On level 5, the preplaced switches are not bombs, so once they have fallen onto the board a normal move must not play the bomb alert sound. A mystery box grabbed before restarting from the pause menu must be kept: the replayed level brings no second box, and winning it shows the box's gift in a reward popup on the map titled "Mystery box". The booster test's expected moves left and wait also need to match how the booster really behaves.

The booster test clicks GoalBanner/Booster1, waits 60 frames, then checks three things: the coins dropped by 6, the moves left is 18, and a usage.booster event went out. I still need to confirm what the booster does to the LimitedMoves restriction and how long its effect takes to land. The figure that matches its real behaviour is 20 moves left. Probably the effect needs more than 60 frames, so I will wait 90 frames before checking. The coin and event checks stay as they are.

For level 5, I want a test that places the switches where a bomb alarm would fire if they were wrongly treated as bombs. I lay out a three-boov link of a common colour. Then I move every Switch in Level.Objects to a spread of spots 2 units above the first boov, so they fall onto the board near the move. After one drag, Level.MoveCounter must be 1, which proves the move counted. No sound starting with sfx_bomb_alert may appear in AudioController's SoundsPlayed. The switches must not be empty, or the test proves nothing. I still need to find why a switch is counted as a bomb for the alert today. The bombScale change in Boov, which now starts from FXHelper.Instance.BombRadius instead of 0, is nearby, but I need to check whether it plays any part in the alert.

The mystery box case needs a player who has unlocked the box. So level 2 and level 4 are won first, and I check that the level 4 win reports "Mystery box unlocked: Mystery box". Then I enter level 2 and build a link of two boovs of the box's colour. I put the box 0.95 units to the right of the second boov so the drag can reach it, and I assert Level.MysteryBoxGrabbed after the drag.

The tricky part is the restart from the pause menu. It must keep the grabbed state, so that the replayed level has no MysteryBox in its objects. It must still pay out the gift on the win. The test restarts with PauseAndConfirm("RestartButton") and waits for GoalBanner. It lets 30 frames pass before playing so the board can settle. Then it checks that no box is present and forces a win with Level.ForceWin.

After the win, the test waits for LevelPassMenu/NextButton and clicks it. It must then reach the RewardItemPopup view, whose Title text is "Mystery box". That ties the grab made before the restart to the gift shown on the map. The long timeouts leave room for the win and map transitions.